When a workshift is ended, the close and end-of-day receipts can carry text left over from an earlier operation. If end of day prints nothing, the close receipt shows up again. The Pepper library is also unloaded twice. Each step should report only its own receipt, and the library should be unloaded once.

EndWorkshift keeps a single _receiptText field, and receipt callbacks from Pepper probably fill it. Nothing resets it before EftClose, so whatever text is left from an earlier operation flows into the close receipt. EftEndOfDay reuses the same field. The existing comment even admits that if end of day prints no ticket, the close receipt gets reported again. The fix is to set _receiptText to empty right before each of the two Pepper calls. I prefer this to keeping separate buffers, because the callback path stays as it is and the comment can now say the end-of-day receipt is simply empty. The transaction side has the same problem with _receiptOne and _receiptTwo and gets a matching reset at the start of PerformTransaction.

The unload step calls PepperInstance.Instance.UnloadPepper() once and throws the result away, then calls it again to get the ResultCode. The second call probably acts on a library that is already unloaded, so the result code it reports may be misleading. I'll keep only the call whose result is assigned.

A test should check two things. An end-of-day run that produces no ticket must return an empty receipt rather than the close text. The unload step must report the result of its first and only call.